The drag-and-drop handler that loads a dropped .SQL file into the editor is hard to read: the dropped path sits in a variable named `aux` and is fetched through a roundabout call. I want the handler to read plainly, with loading behaviour exactly as it is now.

Right now the handler takes the first entry of `files` with `GetValue(0).ToString()` and keeps it in `aux`. It then uses that value for the extension check against ".SQL", for opening the `StreamReader`, for the "You are editing file: " status text, and for `Controller.fileEdited`. The name `aux` says nothing about what it holds. Since `files` is probably already a string array, the reflective-style `GetValue` plus `ToString` is noise. Indexing `files[0]` straight into a string named `file` says what is meant. I rename every use in the method together so nothing still points at `aux`.

I am deliberately not touching the logic. The early return above stays. So do the case-insensitive extension check, the manual `sr.Close()` rather than a `using` block, and the order in which `newFile`, `editingFile` and `fileEdited` are set. The comment says `mntSaveFile_Click` relies on `newFile` being false and `fileEdited` holding the path. Wrapping the reader would be worthwhile but belongs in a separate change. A test should confirm that dropping a .sql file still fills `txtTSQL`, shows its path in `lblStatus`, and stores that path in `Controller.fileEdited`. It should also confirm that any other extension still shows the error box and returns.